In the promote code, the invite-friends refresh signal is misspelled "InviteMoreFriendRefeshSignal", and several nearby locals and parameters have unclear names. Rename them to correctly spelled, descriptive names so the code is easier to read and search. Behaviour must not change.

This mediator adds View.RefreshCrtPage to InviteMoreFriendRefeshSignal when it registers and removes it in OnRemove, so a closed panel gets no more calls. The signal's name drops the "r" in "Refresh", which makes it easy to mistype and hard to find by search. I'm renaming the field on ViewSignalManager to InviteMoreFriendRefreshSignal. That means updating every place that uses it: the declaration, the Dispatch call that runs after InitChilds, and both the AddListener and RemoveListener here. The add and remove must use the same field, or the listener leaks.

I'm keeping this a rename and nothing more. The same pass cleans up confusing local and parameter names elsewhere in the promote code: cgBase becomes gcBase, enumrator becomes coroutine, temp becomes monthAndDay, and lastweek becomes lastIndex. Since the signal is a public field, I still need a search of the whole project for any other use of the old name. No logic changes. A test should confirm that a dispatch still refreshes an open panel and does nothing once the panel is removed.